The pay-detail panel script is hard to read because its local and field names are unclear. The list of spawned detail entries is called `inies`, the cloned entry is `itemones`, and the outgoing request and its serialized bytes are `getdlg` and `getData_1`. The last one also looks confusingly like the `getData` field holding the server response. I'd like these renamed to names that say what they hold, so the next person touching the panel can follow it quickly. This is a readability cleanup only: the panel must request, lay out and clear its entries exactly as it does now.

The class sends a `Req_EnergyData` carrying `ValueSet.TempUserId` through `GameServerMgr.StartCorSend` with the `Req_PayDetailList` command. When the response arrives in `getData`, `CreateChild` destroys every previously spawned entry, clears the tracking list, resets the panel's size and position, then clones `mItem` once per entry in `getData.lists`. Each entry's text fields are filled into `mItem` before it is cloned, and the clone is positioned 80.2 units below the previous one and stored in the tracking list. The logic is fine. The trouble is the names. `inies` and `itemones` mean nothing. `getdlg` is a request, not a dialog. `getData_1` sits right next to the `getData` field and invites a mix-up between the outgoing bytes and the incoming response.

I'm renaming the list field to `rows` and each clone to `row`, since they are the visual rows of the table. The request becomes `request` and its bytes become `protobyte`. I'm keeping `getData`, `mItem`, `item`, `panelShow` and the rest as they are, so the change stays purely mechanical and easy to review. The existing `RectTransform item = row as RectTransform` cast also stays as it is. `inies` is a private field with no attribute, so it isn't serialized, and renaming it can't break any prefab or scene data. It's worth a quick search to confirm nothing else in the class refers to the old names beyond the places I'm touching.

No behaviour changes. A sanity check should confirm that opening the panel twice still leaves exactly one set of rows, that row names still run 0..n-1, and that row spacing is unchanged. It should also check that the request still goes out with the same user id and command.